Per-entity boolean methods can be attached to a property's hide-from-UI, read-only, search-field and always-show-header settings, and to an entity's create, retrieve, update and delete rights. Nothing checks that these methods actually decide the outcome per record. The existing method tests only call the method runner directly. I want a test that loads real orders through the controller and proves that each flag and each right follows the method's answer for that record. Without it, a regression in how these settings are wired to methods would go unnoticed, and users would see wrong visibility or permissions.

The existing test next to where this one goes calls RunMethodCaller<bool> directly with a BusinessEntityMethodEvaluatorContext. It checks that a method without a boolean result gives false and posts a "does not have a" notification. That covers the method runner. It does not cover the path a user actually hits: loading an entity through IControllerService and reading BusinessEntityProperty.HideFromUI, ReadOnly, SearchField and AlwaysShowHeader, or asking IMethodEvaluator for EvaluateCreate, EvaluateRetrieve, EvaluateUpdate and EvaluateDelete. Those properties and evaluators probably resolve their attached method nodes themselves, and that wiring is the part I want pinned down.

I'll reuse the file's SaveMethod and Attach helpers instead of a fixture file. Then one saved method, bound to $$Local:Order.Properties.Amount$$, can be attached under every relevant node. For the Reference property, I attach Input, Search and Label nodes and set readOnly, searchField and alwaysShowHeader on them. Each gets its matching method child. I mark the property itself hideFromUI and give it a HideFromUiMethod. On the Order Security node I set each right to "Method" and add the matching Create/Retrieve/Update/DeleteMethod child. Setting every static flag to true matters. If the method were ignored, every record would report true, so only the method can make order 2 report false.

The comment in the test records that order 1 has amount 120.5 and order 2 has 80, and the method says whether the amount is over 100. The two records give opposite answers. I assert all four property flags and all four rights equal true for the first and false for the second. That catches both an ignored method and a method whose result is inverted or cached across entities. The second case matters because the same caller is shared by every attachment.

The tricky part is cleanup. I edit the in-memory configuration document of the current solution, and other tests in the class probably share it. So I remove every attached node, including the Input/Search/Label nodes and their method children via their parents. I clear the Security attributes and restore delete="false", which I believe is the node's starting state but should confirm against the configuration. I also drop hideFromUI from Reference. If a cleanup step is missed, later tests will fail in confusing ways, so I keep the added nodes in one list. The test needs a new using for Silver.BusinessControllers to reach SilverBusinessController. No production code should need to change unless the test exposes a gap.

An ideal test would also put cleanup in a finally block, so a failed assertion doesn't leave the configuration altered. Since the neighbouring tests clean up inline, I'll match their style. I'll note that a failure here could cascade into later tests.